On mobile data the game acts as if it is offline. Following on Twitter or opening the privacy policy fails with "Could not estabilish a connection" unless the device is on a local network. The game should accept any reachable network and refuse only when there is no connection at all. The Game Center button also does nothing. It should bring up the leaderboard.

The connectivity check in GeneralGUI sets its result to true only when Application.internetReachability equals ReachableViaLocalAreaNetwork. ReachableViaCarrierDataNetwork therefore counts as offline, and when displayError is set the ShowMessage coroutine shows the error. That is why online actions break on mobile data. The comment above the check describes this as intended, but it is too strict. I will change the test to "anything other than NotReachable". Listing both reachable values would also work, but it would break again if another reachable state were ever added. The error path for a real offline state stays as it is. MainMenu.OpenGameCenter has an empty body, so the button does nothing. Calling Social.ShowLeaderboardUI there fixes it.

I will add tests in MenuTests. A small Run helper presses a button, runs four seconds of frames, and returns the screen, which keeps the tests short. One test goes offline and presses FollowTwitter, expecting the error message, then closes it. It then switches to mobile and presses FollowTwitter, switches to online and presses PrivacyPolicy. It checks that both OpenURL calls appear in order and that no message is left on the screen. This shows that mobile now passes and offline still blocks. A second test presses OpenGameCenter and expects ShowLeaderboardUI in the output.